When I add a new account in one of the account views, its default name comes out wrong. It reads like an internal code name, missing spaces or with the wrong word, instead of the view's name. New accounts should be called "New Checking", "New Savings", "New Credit Card", "New Budget" or "New Bill", matching what the main window's toolbar calls each view.

Right now the add-account handler builds the name as "New " plus m_AccountType, so it relies on the enum's ToString. That has two problems. Several AccountTypes members share a value, and for such a value .NET does not reliably return the name I want, so the text can be an alias. Even where the name is stable, it is not the wording the toolbar uses: CreditCard has no space, Saving is singular and Bills is plural. Reworking the enum is too risky for other code that uses it. A small static lookup from AccountTypes to the display word is cheaper: it fixes the wording in one place and leaves the enum alone.

The lookup needs entries for Checking, Saving, CreditCard, Budget and Bills. A view whose type is missing would throw on the indexer. That is probably fine, since these look like the only views with an add button, but it is worth checking. Nothing else in the handler changes. A test should open each view, add an account and check its name exactly, including "New Credit Card" and "New Bill".